The add-in no longer builds because this file still uses task-pane and writeback-refresh enum member names that the reworked enums no longer define. References need to point at the current members so the ChatGPT pane toggle and grid refresh after writeback keep working.

Today `ToggleChatGPTTaskPane` sets `CurrentPane` to `ContainerPane.TaskPaneTypes.VueChatGPT` before toggling. The writeback refresh handler calls `RefreshGrid` with a flag that is true only when `WritebackRefreshType` equals `Grid.WritebackRefreshTypes.RefreshOnExpandRight`. Both enums have been reshaped. Code elsewhere already moves to members such as `Grid`, `Message`, `TableTemplate` and `DynamicChart`, and compares refresh types against `Refresh`. So these two references are stale. I'm pointing them at `ChatGPTPane` and `Refresh` rather than putting the old names back into the enums as aliases, because that would keep two vocabularies alive.

Several old refresh types now map to the single `Refresh` member, including `RefreshOnExpandRight`, `Total` and `AfterChangingGrid`. So the flag here is now true for every grid of that type. Whether that matches what each caller needs still deserves a look. The comment above the call still names `RefreshOnExpandRight` and probably needs updating. Tests should pin down two things: toggling the ChatGPT pane selects the ChatGPT pane, and the writeback refresh passes true exactly when the grid's refresh type is `Refresh`.